The naming in `Get_Min_Distance`, and in the later loop that adjusts `hv_Sigma` and collects result rows, columns and lengths, is inconsistent and misleading:

- `simDistance` lacks the `hv_` prefix that every other HTuple here carries.
- `hv_Min` actually holds absolute distances, not a minimum.
- Every concatenation and update uses the same throwaway temporary `hvTmp0`, so nothing says which variable is being rebuilt.

I want these names to say what they hold and follow the file's convention, so the tie-handling logic is easier to follow. Behaviour must stay exactly the same.

`Get_Min_Distance` walks the upper points by `hv_Index`. For each one it subtracts the new columns from the selected upper column into `hv_Distance` and takes the absolute value into `hv_Min`. It then takes the smallest value into `hv_MinValue` and finds every index equal to it into `hv_Find`. Those indices are appended to `hv_Indices`, and each minimum is appended to `simDistance`. The comments already explain that ties can make `hv_Indices` longer than the upper rows. The code is correct as far as I can tell from reading it. The trouble is that the names fight the explanation.

`hv_Min` is the worst offender. A reader sees `TupleMin(hv_Min, out hv_MinValue)` and `TupleFind(hv_Min, hv_MinValue, ...)` and has to stop to work out that `hv_Min` is the whole tuple of absolute distances, not a minimum. I will call it `hv_AbsDistance`, which matches `hv_Distance` right above it.

`simDistance` breaks the `hv_` convention and its "sim" prefix is unclear. It collects one minimum per upper point, so `hv_MinDistances` describes it. It is built up in the loop and then disposed; nothing in this method passes it out. I am only renaming it, not changing what happens to it.

The temporaries all share the name `hvTmp0`. Each sits in its own `using` block, so the reuse compiles, but it hides which variable is being rebuilt. I will give each one a name tied to its target, following one pattern: `ExpTmpLocalVar_` plus the variable's name without `hv_`. That gives `ExpTmpLocalVar_Indices`, `ExpTmpLocalVar_MinDistances`, `ExpTmpLocalVar_Sigma`, `ExpTmpLocalVar_ResultRows`, `ExpTmpLocalVar_ResultColumns` and `ExpTmpLocalVar_ResultLengths`. I considered dropping the temporaries and assigning directly. I am keeping them because the dispose-then-reassign order guards against leaking or double-disposing the old HTuple, and changing that is outside a rename.

Every use has to move together, or the build breaks:
- the declarations at the top;
- the reset of `hv_MinDistances` before the loop;
- the `TupleAbs`, `TupleMin` and `TupleFind` calls;
- both concatenation blocks;
- the dispose list at the end of the `try`;
- the matching dispose list in the `HalconException` catch.

That catch path is easy to miss, because a stale `simDistance` or `hv_Min` there would only fail at compile time. In the later method, the same temporary rename applies to the `hv_Sigma` increment by 1 and decrement by 3 and to the three result concatenations. The conditions around them and the clamp of Sigma at a minimum of 1 stay untouched. I still need to search the project for any other uses of these names, although as locals they probably have none.

Since nothing should change in behaviour, a test should pin down the outputs, not the names. The example in the comment makes a good fixture: an upper column of 100 against new columns 95, 103 and 97 should still yield indices 1 and 2. A second case should use several upper points, with and without ties, to confirm that `hv_Indices` keeps the upper-point order. An empty upper-rows tuple should still return an empty `hv_Indices`. For the Sigma loop, a run with fixed inputs should produce the same result rows, columns and lengths as the current code.